When a project is closed, its exercise and solution sheets keep the old text. Closing and then starting a new, empty project still shows the previous project's sheets. Closing a project should leave the project editors empty.

Starting the program with an exercise file as argument only loads the editors. It should produce the project output, meaning the exercises and solutions sheets, the same way opening through the ribbon does.

In the close branch of the main handler I set `MyVars.CurrentProject` to null, clear `gui.spgProject` and switch to the Splash context. The project-context editors keep their text, so the next project starts with stale exercise and solution sheets. I clear them with `gui.ProjectContext.Editors.ResetAllEditorContents()` right after the navigator is cleared. That keeps the reset next to the other teardown instead of relying on whatever the next open or new command happens to load. A test should close a project with an exercise, cancel the open dialog, and assert that every editor in `WorkEditors` has empty text.

The start-argument path in the main form needs `refreshOutput` to rebuild the sheets for a loaded exercise. Right now that method is private to the handler, so I make it internal rather than duplicating the sheet generation. The caller also has to return early when loading the exercise yields null. A test should check that the solution sheet contains "Lösung(en)".